The property-change handlers attached to the delay data fields are named as if they only fire for a "custom" delay: ContinuousReadingDelayCustom_PropertyChanged and, in the normal-mode view model, NormalModeDelayCustom_PropertyChanged. In fact they fire on every change to the delay field. The misleading names confuse readers. The handlers should be named after the field they listen to, matching the other handlers, with no change in behaviour.

Right now the continuous-output view model subscribes ContinuousReadingDelayCustom_PropertyChanged to DataFieldMap["continuous_reading_delay"] and unsubscribes it on close. The handler only raises NotifyOfPropertyChange for IsCustomDelay. It runs on any change to the delay field, so the "Custom" in its name describes the property it refreshes, not the event it handles. The neighbouring handlers, such as ContinuousReadingPoints_PropertyChanged, are named after the field. This one breaks that pattern and reads as if it were tied to a custom-delay mode. I'll rename it to ContinuousReadingDelay_PropertyChanged. I'd rather do that than pass a lambda, because the detach with -= needs the same method-group reference as the attach.

The subscribe, the unsubscribe and the method declaration all have to change together. If any one is missed, the code won't compile. The normal-mode view model gets the same rename to NormalModeDelay_PropertyChanged for consistency. Nothing changes at runtime. A test could check that changing the delay field still raises IsCustomDelay, and that no notification arrives once the screen has closed.